Palette-based bitmaps (1-, 4- and 8-bit) and 16/32-bit bitmaps that use bit-field masks print garbled or shifted. The pixel data offset the print engine writes into the bitmap header should point past any colour table or masks, so these images print correctly.

Right now the pixel-data offset is computed as 14 plus the info-header size read at byte 14, and that value is written back into bytes 10–13. The layout treats pixel data as starting right after the info header. That only holds when nothing sits between them. For indexed images a colour table follows the header, so the offset lands inside the palette and the pixels read are wrong.

I'll extend the offset by whatever follows the header. An OS/2 core header (size 12) has its bit count at byte 24 and uses 3-byte palette entries, implicitly 2^bits of them when the bit count is 8 or below. Other headers use 4-byte entries. The bit count is at byte 28, compression at 30 and colours-used at 46, with zero meaning 2^bitCount for depths up to 8. Only the plain 40-byte header with compression 3 carries three separate 4-byte masks, so I add 12 there. Larger headers already include the masks. If a file with depth above 8 declares a non-zero colours-used, that optional palette is skipped too.

Tests should cover:
- 24-bit with no palette, where the offset stays unchanged
- 8-bit with colours-used set to both zero and non-zero
- a 40-byte header with bit-field masks
- a 1-bit core-header image